In a project whose layout units are metric, a wire run that crosses between two layouts gets the cross-design minimum length as a bare number, so 100 ends up read as 100 meters. The minimum should mean 100 feet whatever the project's layout units, so metric and imperial projects get the same cable.

When a connection's leaf and its parent sit on different drawings, and neither drawing is a SymbolGroup, the wire-length code returns MinimumCrossDesignLength as it is. The rest of this path presumably works in the project's layout units. That constant is a feet value, though, so in a project with LayoutUnits set to Meters the returned length is off by the feet-to-meters factor. The fix is to run the constant through Units.ConvertTo, from Units.Length.Feet to Project.Instance.Units.LayoutUnits, at the point of return. I prefer this to changing the constant or storing one per unit system, because the minimum stays defined once in feet and a feet project is unaffected, since that conversion is the identity.

For the test I build a metric project with two layouts and a root on one layout with a child on the other. I then check what GetWireLength reports for the child. The test expects 100, so I still need to look at how GetWireLength turns the layout-unit value back into a reported length, and confirm the round trip gives the minimum in feet.